The business-layer class that resets window results and works out below-area for rooms no longer builds against the updated BridaNex helper and notification libraries. The calculation-type values it compares against have been renamed, and the notification events are now reached differently, so the file fails to compile and blocks the rest of the business layer. It needs to build again against the current library names, with its behaviour unchanged: the same results cleared for the same calculation types, and the same calculation type assigned when the below-area is computed.

Today the result-reset block compares calcType against Helper.CalculationType.SUNLIGHT and SUNLIGHT_EXPOSURE, each alongside UNKNOWN. For sunlight it sets the existing or proposed summer and winter sunlight values to -1. For sunlight exposure it touches the exposure data only when w.SunlightExposure is not null. GetBelowArea assigns Helper.CalculationType.DAYLIGHT_DISTRIBUTION to room.CalculationType before it reads room.CalculationHeight. In the helper these members are now Sunlight, SunlightExposure and DaylightDistribution, and UNKNOWN keeps its name. Events in DrasaVan.Notification is a type rather than a namespace, so "using DrasaVan.Notification.Events" no longer resolves. The other business files I am touching follow the same pattern: PointInTime, SolarRadiation, Daylight, DaylightFactor, and a static import of the events.

I could add old-name aliases to the helper enum so that callers compile unchanged. That would leave two spellings for the same value, and the surrounding files are already moving to the new names, so I am renaming the references here as well. For the events I am switching to "using static DrasaVan.Notification.Events". This keeps the handler types and delegates reachable without qualifying every use.

I am also dropping the MathNet.Numerics, DrasaVan.MicroclimateServiceReference and DrasaVan.DataAccessLayer.Framework.Daylight imports. I believe nothing in this file still needs them, since matrix helpers such as RotateZ now live in an extension class under DrasaVan.DataAccessLayer.Framework. I still need to search the whole file for any leftover Matrix, daylight-framework or microclimate type before removing them, because a stray reference would surface as a new compile error rather than a behaviour change.

This is a rename only, so the conditions must keep their exact shape. Each check is still "specific type or UNKNOWN", the null guard on SunlightExposure stays in place, and the SkyComponents indices being set to -1 stay as they are. A test should cover the reset for Sunlight, SunlightExposure (including a null SunlightExposure) and UNKNOWN, on both the existing and proposed sides. It should also check that GetBelowArea leaves the room with CalculationType set to DaylightDistribution.